The interest-table builders spell their zero subtotal as an explicit cast, `(decimal)0`, which is noise. Literal zero converts to decimal implicitly. Related forms elsewhere repeat the same redundancy. The goal is plain, idiomatic initialisers with behaviour left exactly as it is, so the calculation code reads more clearly.

In createLxTable2 and createLxTable3, and in the earlier builder that handles the same-month case, the running subtotal xtx starts as `(decimal)0`. The declared type is already decimal, and an int constant converts implicitly. So `decimal xtx = 0;` gives the same value. I keep the `//小计` comments where they exist. Nothing about how x is computed, with the rounded parse of jkje times dkll over 100, needs to change. The month == 0 branches and the loops over month also stay as they are.

I'm doing this as a small cleanup across several files rather than leaving this one inconsistent. In the totals loop, the ternary's other branch is a decimal from decimal.Parse, so its type stays decimal. The `.Text.ToString()` calls on string properties are redundant in the same way. No test should see any difference. The generated interest rows and the subtotals must stay identical, including for month == 0.